Syncing web product variants and images to the store can crash with a null reference. It happens when the store returns no variant list, or when a product's images collection holds an empty or null first entry. The sync should treat these cases as "nothing there": keep adding the new variants and upload images, not fail.

Right now, when a variant is matched to the store, the code calls vars.Find on the list of store variants. It looks for one whose u_sku, trimmed and lowercased, equals the variant's WebVariantGUID. If the store sent back no variant list, vars is null and Find throws. The image check already guards productVariants.images with a null-conditional. But it then calls FirstOrDefault().item straight away, so an empty images sequence yields null and reading item on it throws. A null first element does the same.

I'll use null-conditional access in both places. A missing vars list then gives v == null, so addNew stays true and the variant is added, which is what "no match" means. A missing first image gives numberOfImages of 0 through the ?? 0 fallback, so the upload branch runs. I'm not adding early returns, because these gaps should act as empty, not stop the sync. This doesn't cover a store variant whose u_sku is null; that probably still needs a look. Tests should pin down a null vars list (variant gets added) and both an empty and a null-first images collection (image gets uploaded).